When several project users share a display name, editing an issue's approvers goes wrong. The dialog finds existing approvers by display name, so with duplicates it can pick the wrong person. It may then decide that nothing changed, or remove the wrong approver. Approvers should be identified by each user's unique identifier, so the right person is compared and removed. The issue-apply code should also use the same issue, comment and user access members as the neighbouring dialog code, and log failures the same way. The rest of the save behaviour should not change.

The apply code takes the dialog state and writes it to every selected issue. It covers description, title, comment edits, notified users, approvers, approval state and status. Every write is guarded by a per-issue permission check on a Filters.IssueOperation value. Several writes sit in try/catch blocks that log the failure and move on, so one bad issue or combo entry does not stop the rest.

The real defect is in ApplyApproverChanges. When it checks whether an issue's approvers differ from the selection, it turns each approver into a name and then looks up a user id in the project by that name. The removal loop also matches approvers by comparing display names to the combo entry's name. The existing comment already admits the problem: two users with the same name resolve to the first match. So a duplicate name can hide a real change, or remove the wrong approver. I want both places to key on the identifier the combo entries carry, item.GUID. Approvers are read through issue.GetSpan, and their GUID comes from m_pUser.GetVersion(). The project id is then found through project.FindName with that GUID. The helpers that go through the name should go. I am not going to keep name matching and just add a tie-break, because a tie-break is still a guess.

At the same time, this file should stop using the helper-style calls and use the members the other dialog code now uses directly. Permission checks become HasAccess. Entry ids come from item.Index, selection state from Selected, and logging from AppSettings.LogException. The member names I must map onto are unclear. Description is written through SetLabel and approver count is read through GetHash. An approver is added with SetHash and removed with SetExtra. Clearing notified users uses GetExtra and Flush, and adding one goes through RemoveAt. That last name is the worst fit for an add. I need to confirm each of these really performs the intended operation before I rely on it. The comment-edit check uses HasFlag rather than HasAccess, and I also need to check that this is the right member on the comment object.

The edge cases that must hold are these. A single issue still gets its description written even when it is empty, so the user can clear it. With several issues, empty text is still skipped. Notified users still need both create and remove rights, because the list is replaced as a whole. The approver removal loop still searches for the index again on each removal, since removing one shifts the others. It still uses uint.MaxValue as "not found" and skips the removal in that case. Index i still has to line up with cmbApprovers.Items and with both selection arrays. Approve and disapprove still fire only on the two localized texts.

Beyond this file, the neighbouring dialog code already reads entries through Label, Index and GUID and calls the project and issue members directly. I should check that the remaining files compile against the same members and that nothing else still depends on the removed helpers.

A test should set up a project with two users who share a display name, with only one of them an approver. It should check that deselecting that user removes exactly that approver. It should check that leaving the selection alone is seen as no change. A second case should select the other same-named user and check that they are added rather than treated as already present. I would also pin down the description rule for single versus multiple issues. For notified users, one entry that fails to cast should be logged, and the remaining users should still be added.